A stored review's problem grid has no way to open the review problem dialog and have the problem saved to the database. Today the dialog only works against review and problem objects already held in memory, and Save only changes the review's in-memory problem collection. The grid should open the dialog by keys, to add or to update, and Save should persist the problem and report success. The dialog's page path is also wrong and needs fixing.

At present this applet is opened through InitView overloads that take a Review object plus either 1 or a ReviewProblem. In Save, after ValidatePageControls, the "Add" branch gives the new problem the stored key and adds it only to the review's collection, so nothing is written until the parent review is saved. A grid listing a stored review's problems has only keys to hand: the problem key (or 1 when adding), the review key, and "Add" or "Update". I will add an InitView overload that takes those three values. It loads the Review by key and, for updates, loads the ReviewProblem by key (cast with Converter.CastToInt). It then hands off to the existing overloads so the controls fill the same way. Each Result is accumulated with +. A "Stored" state value marks this path. Any mode other than "Add" is treated as an update.

In Save, when "Stored" is set, I set the problem's Review to the loaded review and call Add() or Update() according to CurrentMode. On success the dialog returns CloseModalView(true). On failure it returns the result and stays open. The in-memory branches are left alone for the other callers. "Stored" probably needs clearing in CleanUpStateSettings, which still needs a look. The page path also needs the full folder. Tests should show that adding from the grid creates a BLDGREVPROBLEM row for the review key, that updating changes the stored row, and that the dialog returns true.